The `_SceneMain` accessor for the room at `eRoom.Cafe`, which feeds the love bar and the promote count, is named `EstinateRoom`. The name is unclear and does not match how the room is used, so readers misread the code. It should have a name that says what the room is for.

Right now `EstinateRoom` returns `kDef.kRoomArray[(int)eRoom.Cafe]`. Everywhere I use it, it is the love room. `CalcLoveBarValue` divides its `iAccumulatedGoods` by `iAccumulated_Max`. The table lookup next to it is stored in `kTable_love`. Its `iCurrentCatCnt` goes into `text_promote_count`. The sibling accessors `FishRoom`, `TempleRoom` and `DinnerRoom` are named for their role, so I'll rename this one to `LoveRoom` to match `kTable_love` and the love bar. The property's index stays on `eRoom.Cafe`. Renaming the enum value would reach much further, and the confusing part is the accessor name, so I'm leaving the enum alone.

This is a pure rename, so behavior doesn't change. The partial class spans several files, so every reference has to be updated together or the build breaks. The ones I know of are in `CalcLoveBarValue` and the room-count block that sets the promote, produce, explorer and enhance texts. I still need a project-wide search to make sure no other partial file uses the old name. No new test is needed beyond a clean compile. The love bar and promote count should look the same as before.